When a parent confirms a task card as complete, the card disappears from taskCardList, but its ID stays in the to-do and finished ID lists. The completed card can therefore still show up or be counted elsewhere. Confirming completion should remove the card everywhere it is tracked.

OnConfirmComplete takes the ID of currentTaskCard, clears currentTaskCard, removes the ID from taskCardList on ParentTaskCardManager, and calls refreshUI. Its doc comment says on purpose that the card is dropped only from taskCardList and not from taskCardIDList_todo or taskCardIDList_finish. Any view built from those ID lists will probably still hold an ID whose card no longer exists. The fix is to remove tmpId from both ID lists before refreshUI runs, and to update the comment to match. Removing from a list that doesn't contain the ID is harmless, so I don't need to check first which list holds the card.

I still need to check whether other readers of these ID lists assume a matching entry exists in taskCardList. For the test, I want to set currentTaskCard to the second item shown in the container and call OnConfirmComplete. After a step, only the remaining task should be listed. Then the existing click on the first item should still load the task card scene.